The scroll list's down button clamps at the bottom using a hard-coded 80 per row, so it only works when a row (cell plus spacing) happens to be 80. With other sizes, such as rows of 90, the list stops at the wrong place or overshoots. The bottom bound should follow the list's real row height.

Right now the down handler checks whether the current localPosition.y plus space plus this.size goes past (mTansform.childCount - 2) * 80. If it does, it tweens back to (childCount - 3) * 80. Every other step in the method already moves by the cell size and the spacing. Only this bound assumes a fixed 80. That matches a layout of 80 per row and nothing else. So the bottom limit drifts away from the real row positions as soon as the cell or spacing changes. I'll replace the 80 in both the condition and the snap target with this.size + space. That is the per-row step the scrolling already uses, and it keeps the bound consistent without adding a new setting. With rows of 80 the result is the same as today, so I'll reword the comment to describe rows instead of a fixed 80.

The test should use a layout with 90 per row and ten children. Eight presses of DownBtn should land at 720. One more press goes past the bound and snaps back to 630. That checks both the condition and the snap target.